If I run a search, step through its hits, then change the search text and press Shift+Enter, the app keeps stepping through the old results. It should run a fresh search for the new text, the same way it does when nothing has been found yet. Otherwise the user sees stale matches.

Today StepSearch in MainWindow searches only when View.HasSearchResults is false. In every other case it calls View.StepSearch(forward). So once there are results, editing the box and pressing Enter or Shift+Enter walks through hits for the old query. A change to the search options has the same problem. I'll make the condition also compare View.SearchQuery with SearchBox.Text and View.SearchedWith with _searchOptions, and search afresh if either differs. I'll update the doc comment to match. The view probably needs to expose those two properties, which is worth checking. Comparing the query and options at step time is simpler than clearing the results on every text change, and it keeps the current results visible while the user types.

The test should pin down the reverse direction specifically. After stepping back to "1 of 3" for "page", I set the text to "Page 2" and press Shift+Enter. I then wait for "1 of 1", which shows a new search ran instead of a step. Then I restore "page" so the later match-case check still sees "No matches".